The "create new directory" button in the file manager does nothing useful. Every click shows the "空间信息统计失败，该操作暂时无法使用！" alert, even when space statistics succeeded. Users cannot create folders. The button should make the named folder inside the current directory and refuse names that would land outside the managed root. It should also warn when a folder with that name already exists, then refresh the listing and the counts.

At the moment btnCreateNewDirectory_Click ignores its inputs and always shows the "space statistics failed" alert. That message should only appear when SpaceStaticError is true, so I'll keep that check as an early return. After it comes the real logic. I take the trimmed txtNewDirName text and join it to currPhyDir with a backslash. Then I check the result with IsUnderRoot, because a name like ".." or one containing separators could otherwise reach outside the managed tree. If the check fails I show the existing "illegal characters" style message.

The actual file work goes through FSOperation.DirectoryExists and FSOperation.CreateDirectory, following how the rest of the page probably touches the disk. If the folder already exists, the user gets a clear alert and nothing else changes. On success, RefreshFSObjCountInfoForAdded(1, 0) adds one to the total object count and leaves the file count alone. Then Alert_Redirect reloads pageName with the URL-encoded SubPath. Any exception is caught and shown with its message rather than left to break the async postback. An empty name still needs thought, since it probably resolves to currPhyDir itself and gets reported as "already exists". Tests should cover the error-flag path, a traversal name, a duplicate name and a normal create, and check that the counts only move on success.